Removing a preference and then adding another before saving fails, because computing the next key id reads the deleted row's value and throws. Deleted rows should still count toward the highest id. Otherwise a new row could reuse a just-deleted key when the table is saved.

GetNextID walks every row in currentDataTable.Rows and takes the maximum of FIELD_KEYID read through the default indexer. Rows marked for deletion stay in Rows until the table is saved, and reading the current version of a deleted row throws. So a Remove followed by an Add in the same session breaks. Its own summary says deleted rows make it throw. I could skip deleted rows, but then a new row might take the id of a row whose DELETE has not reached the database yet. Reading the Original version for deleted rows keeps their ids counted. Other rows keep using Current.

One edge case probably needs a look. A row that is added and then deleted gets detached rather than kept as Deleted, so it should leave Rows. The test should remove id 2, add a preference, save, and check that the new row gets KEYID 3 beside the remaining row 1.